The host/cluster wizard page of the VM configuration wizard no longer builds. It still refers to the custom controls library by its old VMware.CustomControls namespace, which has been renamed to EvteTo.CustomControls across the client. The navigation tree's button text options, view ID and view type, along with the file-level using directives, all point at the old name. The file also pulls in several namespaces it does not need, and the VM alias sits outside the namespace block. The page should compile against the renamed library and keep its current behaviour.

Right now NWzHostClusterPage imports VMware.CustomControls. Its designer-generated InitializeComponent sets navHosts.ButtonTextOptions to ButtonTextOptions.ShowText, ViewID to Hosts and ViewType to Unknown, each fully qualified under VMware.CustomControls. The controls library now lives under EvteTo.CustomControls, so every one of those references fails. The same rename is going through the other views and wizard pages, such as the host license view and the OVF network mapping page. I am keeping this file in step with them and not adding a compatibility alias, because an alias would leave the old name alive in designer code that gets regenerated.

The fix is a plain namespace swap: same enum members, same values, same properties. The navigation tree should still show button text, open on the Hosts view and keep an Unknown view type. While editing the header I also drop the imports this page appears not to use: VpxClient.Common.Drawing, VpxClient.VMConfig.Collections and the old controls namespace. The OVF page did the same kind of trimming. I still need to build to confirm nothing here depends on those namespaces.

The VM = Vmomi.Vm alias moves inside the VpxClient.VMConfig namespace block, matching how the OVF page now places its Ovf alias. One edge case is that a using alias inside a namespace resolves its target differently from one at file scope. Another file in this change drops an alias that rebound Vmomi, so I need to check that Vmomi.Vm still resolves from inside the namespace. There is no real behaviour to unit-test. The check is that the project compiles and that the wizard's host/cluster page opens with the Hosts navigation tree and its labelled toolbar buttons as before.